When a platform is recycled, the generator places it using its old width, so the gap to the previous platform does not match GapTwoPlatForms. When MakeGenerationToThisGameObject is false, recycled platforms probably never go back into WorkingPlatForms, so the pool shrinks. The gap should be exact and the pool should keep its size in both modes.

In the recycle step, PlatFormGenerate works out the dequeued platform's position, xVals and LastPlatformWidth first, and only then applies the new random or fixed width. Every gap is therefore measured with the width the platform had before, not the one it ends up with. I will apply the scale first. The Enqueue also sits inside one of the mode-specific branches. The mode where platforms stay where they stand probably never returns them to items, so the queue drains. I will move it after the branch so both modes enqueue.

The tests need to pin down both fixes. After DropOnNext, the recycled platform must be the last entry in WorkingPlatForms. The edge-to-edge distance between it and the entry before it, worked out from xVals and half of each renderer's width, must equal GapTwoPlatForms to three decimals. A second test loads with MakeGenerationToThisGameObject set to false, moves the camera far right, runs for a short time, and checks that the queue still holds 10 platforms.